When a casino is loaded as part of a level reached by a scene transition from a menu, it does not survive the way it should: the slots engine, the casino game and the action HUD are lost with the scene they were created beside. Tests should reproduce this flow and fail on any logged exception.

Today the test base builds the game manager with a bare SceneKit.Add<GameManager>, so it has no levels configured. That means no test can drive a real GameManager.GotoScene transition from a menu scene into a level scene. The wrapper's Initialize creates the _3DSlots object with new GameObject(), which probably lands in whatever scene is active rather than the casino's own scene. I'll make it set its own scene active first, so the engine lives beside the casino. I'll add a shared helper, AddGameManager, that adds the component and sets "levels" from Scenes.Levels(), and use it in StartCasino and in the CasinoTests setups, including the prefab callback.

The new test loads a Menu scene that holds the player and game managers, then goes to a Level scene that adds the casino. It asserts that Level is the active scene and that _3DSlots.instance, LocalGame.gameManager.casinoGame and an ActionHUDScreen all still exist. Exceptions are often only logged and would not fail a test. So Dispose collects any Engine.log lines containing "Exception" before base.Dispose and then asserts that the list is empty.